Face thumbnails and templates for a driver are found through PathSettings.FILES_CAMERABACKUP, a camera backup folder. Other face code in the project reads from other keys such as FaceImage, FaceRecognition and FACE_TEMPLATE_FOLDER. Files written by one part may then not be found by another. All biometric files should resolve from one configured biometric folder.

In the FaceUpload model, the two path properties build the thumbnail and template locations. Each takes PathSettingsExt.GetSettings(PathSettings.FILES_CAMERABACKUP), adds driverUid, a backslash and the file name. That ties face data to the camera backup setting. The dashboard, face learning, face recognition and user edit code each point at their own setting for the same per-driver files. A template uploaded here can therefore sit where the recognition screen never looks. I am moving every one of these call sites to a single PathSettings.BiometricFolder key. Another option is to keep the old keys and make them all point at the same value. I prefer the single key because one name keeps them from drifting apart again.

The driverUid + "\\" + fileName layout stays as it is. Only the base folder changes. The other call sites also assume the configured value ends with a separator, so BiometricFolder has to be defined in the settings enum. Its default needs a trailing backslash.

Case needs care. Face learning upper-cases driverGuid for the folder name, but here driverUid is used as given. On Windows that probably makes no difference, but it is worth a look. Existing deployments keep files under the old folders, so migration or configuration still has to be handled.

A test should set BiometricFolder and assert that both properties return that folder, followed by driverUid, a backslash and the file name.